In the generated task tracker prefabs, the dropdowns never show which option is selected. Their caption stays blank, so the status dropdown on a task row and the other built dropdowns look empty even when a choice is set. Each dropdown should display its current selection.

This code builds prefabs in code. The task row gets its Priority images through Many, and the status dropdown already exists as the "DropdownStatus" child. Many also adds components such as TMP_Dropdown to children named with an index, and Options probably fills in their entries afterwards. None of these dropdowns ever has captionText assigned, so TMP_Dropdown has no label to write the selected option into. The fix is a small generic helper that passes non-dropdowns through untouched. For a dropdown, it adds a TextMeshProUGUI to its "Label" child and sets that as captionText. I route every component from Many through the helper and call it on DropdownStatus in the task prefab.

I choose the pass-through generic over a dropdown-only overload because Many is generic and serves images too. One risk: Child presumably fails if a dropdown has no "Label" child, so every dropdown built this way needs one. Elsewhere, task creation now calls Init(task), which probably sets the status value, so the caption matters there. A test should build the task prefab, set the dropdown value, and check that captionText shows the chosen option's text.